Across the AdgangsEditor code, grid-row handling is cluttered with explicit casts to CellRow or DataRow, and sometimes to long, that add nothing. The casts make the code harder to read and hide the types actually in use. Strip them so behaviour stays identical and the code is easier to follow.

In this file, updating an object's name in ObjectListAll writes to ((CellRow)row).Cells[1].Value. The selection handler does the same when it reads the OID tag from cell 0 for the jump button image. The row values there are probably already typed as a row class that exposes Cells, since the project's grid helpers (AddNewRow, CreateAndAddRow) seem to return DataRow. If so, the casts are redundant noise. The same pattern repeats in the image file list, the control point id list, the timetable selectors, the area overview grid's DataRowTemplate, and a (long) cast on SortId.Value in the sortable selector. I prefer to drop the casts where the static type already permits the member access rather than add local variables or helper methods. That keeps each edit mechanical and free of behaviour change.

The edge case is any spot where a cast actually narrows a type. There, removing the cast would either fail to compile or change which overload gets picked. I only touch sites where the declared type is already sufficient. Some `as DataRow` and loop-variable casts stay, because their element types probably still need them. Whether this file's `row` variables are declared strongly enough still needs a check. No new tests are needed. A build plus the existing behaviour of selecting and renaming rows should confirm nothing changed.